After binding a role, the user data records its name, level, look and scene, but not its class. Offline battles build the player's actor from a unit template, so they cannot tell which class the role is. The bound role's class should be kept.

At the moment initConnect copies several fields from the bound player in BindPlayerResponse: rid into RoleID, name into Name, suit into mSuit. The level goes through SetAttribute with notify false, and the result is folded into changed. The class is never copied. TemplateId therefore keeps whatever value it had before. Offline battles that build the actor from that template probably end up with the wrong unit or a default one.

The server sends the class as player.weapon_type. I plan to assign it straight to TemplateId beside Name. The other choice would be to route it through SetAttribute so observers hear about it, but nothing seems to watch the class the way they watch LEVEL. A plain assignment also matches how Name and mSuit are handled. I still need to confirm that weapon_type values line up with the unit template ids the offline battle code looks up. I should also update the doc comment to mention class. A test should check that after initConnect, TemplateId equals the bound player's weapon_type.